The colour effect loads a precompiled pixel shader from an embedded resource, but nothing says what that shader computes or how to build it again. Maintainers need to know both to rebuild or change it, and to know which shader inputs it actually reads.

The ColorEffect constructor takes the embedded stream "DallaNo.Print.Project.ColorEffect.cso" from the assembly and hands it to a new PixelShader. The only note there says the resource name must match the namespace path. The shader's source, compiler settings and behaviour are written down nowhere, so the .cso is a black box. The class probably also exposes gradient and pixel-size inputs that look as if they matter, but the shader ignores them.

I will write the exact fxc command (profile ps_2_0, entry main) and the one-line HLSL next to the load call. The shader samples Input at s0 and multiplies by FillColor at c0. I will also say that the gradient and pixel-size registers go unused. Checking in a separate .fx file with a build step would be fuller, but it would need fxc in the build. A comment leaves the build as it is. Nothing at runtime changes, so no new test is needed. A check that the resource still loads by name is enough.